On a daily calendar reward day, the crop bundle behind the key button can be taken again and again. After the player collects it for chef hats, the button still shows "Crop bundle" and the redeem dialog can be reopened. This continues after a restart. Each take spends hats and gives ingredients once more. The bundle should be offered once per reward day. After it is taken, it should stay gone for that day, including across restarts.

The calendar event manager keeps one SCDailyCalendarDayInfo per day in mDays. Its private Save method writes each day as an inline dictionary with day, status, difficulty, hats and sent. The load path rebuilds days with a matching inline lambda. Nothing in the day records that the crop bundle was taken, and mChefHatSpendCount is never persisted. The calendar scene decides whether to show the key button from IsRewardDay alone, so the bundle reappears every time. I will add a taken flag to the day info and record it, together with the hats spent, when the collect button spends the hats. The scene should then hide the button once the flag is set.

To keep persistence in one place, I want the day to serialize itself. It gets a ToJson method and a constructor that reads a row, and it adds "spent" and "bundle_taken" keys. The manager's Save and load should call these instead of duplicating the key list, so the two cannot drift apart. Save has to become public because the util manager must write the state right after marking the flag. Older saves have no new keys, so they should load with defaults of 0 and false. Today's day may not exist yet. Calling the goal count first should probably create it, but the code still null-checks. A test should take the bundle, restart, and confirm that neither the button nor the dialog appears. It should also check that hats and ingredients change only once.